Several screen test classes each carry their own copy of a grid column reader, a column sum, and the reflection call that raises a grid cell event as the mouse would. The copies drift and clutter the tests. These grid helpers should live in one shared place that every test class uses.

Today CompulsaAlmacenTests has a private Shared Columna that reads a named column's values row by row, and ClicEnCelda sets CurrentCell and then invokes DataGridView's non-public OnCellContentClick through System.Reflection. The same Columna, a Suma, and the same reflection invocation for OnCellClick or OnCellDoubleClick are repeated across the Comisiones, Facturacion, Motivos and Capacitaciones tests.

I'm moving Columna, Suma and one general cell-event raiser into the shared Pantallas module. The raiser takes the event name and builds "On" plus that name, so one routine covers CellClick, CellDoubleClick and CellContentClick. ClicEnCelda stays here because it also sets CurrentCell first, and it just calls the shared raiser with the column's index. MotivosCancelaciones keeps its own index-based Columna overload, since its signature differs. The System.Reflection import goes away here. The existing tests should behave exactly as before. Any mistyped event name would make GetMethod return Nothing, so each call site needs to use the exact event name.